In the filter dialog (FrmGetWhere), the sort-order commands and scheme tree do nothing. Clicking the add or remove sort-field buttons has no effect, and neither does double-clicking a row in the field grid or the order grid. Selecting a saved scheme in the tree neither loads it nor sets which Save, Save As and Delete commands are available. Users cannot build a sort order or recall a saved filter scheme. Each of these actions should work as its code intends. Schemes under the first root node should load from the local configuration database, the same way the parameter dialog loads them.

The handlers in FrmGetWhere hold the logic for these actions. btnAddOrder_Click moves a field into the order grid. btnRemoveOrder_Click deletes the current order row and makes its field visible again in gridFields. The two grid DoubleClick handlers forward to those buttons. TreeView1_AfterSelect enables the scheme commands and loads the selected scheme. None of these methods carries a Handles clause, so no control event ever invokes them. The controls are probably declared WithEvents, as they are on the other forms, but that still needs a check. The cause is simple: the methods are never wired to the control events.

I want to add Handles clauses and not AddHandler calls in the constructor. FrmGetParameter, the matching dialog, does its TreeView1.AfterSelect and AfterExpand wiring the same way, and declarative wiring keeps each method's trigger next to its signature. The one risk is double wiring. If a designer file or Load routine already calls AddHandler for any of these, the handler would run twice. Double-clicking would then add or remove two fields, and a scheme would load twice. I need to search for such calls.

Two other lines in these handlers will only matter once they run. In btnRemoveOrder_Click, FindRow is called with its second argument left empty. FrmGetParameter passes 0 explicitly in the same position, so I will pass 0 here too rather than depend on however the omitted optional argument resolves. The later FindRow arguments stay at their defaults. In TreeView1_AfterSelect, the local connection is built with ConnectionTypeEnum.Local. FrmGetParameter now uses SQLITELocal for the same local configuration database, so I will use that member. I still need to confirm that Local no longer exists or that it means something different.

A test should check five things. Double-clicking a field adds exactly one order row, and the field is hidden in gridFields. Removing that row makes the same field visible again. Selecting a root node offers only Save As. Selecting a scheme under the first root node reads its data from the local database. Selecting a scheme under another root node reads from CnnMain. If the local connection fails, the grids and buttons must stay unchanged, which is what the existing comment describes.